Three problems in the discovery tool's main form. Once F5 handling is in place, no other keyboard shortcut on the form works, because every key other than F5 is reported as unhandled. Opening HTTPS configuration with nothing selected gives the dialog an empty device list. It should fall back to the displayed non-foreign devices. The search-completion debug trace prints only half of the values its message names.

ProcessCmdKey refreshes pending devices on F5 and otherwise returns false without ever calling the base class. That keeps menu shortcuts, accelerators and any other command-key handling the framework would normally do from running. The fix is to return true when F5 is handled and otherwise fall through to base.ProcessCmdKey(ref msg, keyData). I keep the handled flag so that F5 still short-circuits and is not processed twice. The DebugTrace in the search finally block has placeholders {0} through {7} but only four arguments. Formatting probably throws at that point, inside a finally block, which is worse than a missing log line. It needs count with its plural suffix and devicesNotFound.Count with its plural suffix, and it helps to check that both are in scope at that point.

For the HTTPS dialog, the form gets GetSelectedNotForeignDevices() directly, so an empty selection means an empty dialog. I store the selection in a list and, if its Count is zero, use GetDisplayedNotForeignDevices() instead. I assume that helper exists alongside the selected variant, and I still need to confirm that it also excludes foreign devices. If nothing is displayed either, the dialog still gets an empty list, as before. Tests should cover: F5 refreshing without passing the key to the base; another shortcut reaching its handler; the dialog receiving displayed devices when none are selected, and only the selected ones otherwise.